The C++ module-load support types, including the exception classes, live under a namespace called just "b". That name gives readers no clue what the code is for. A local variable in the exception's ToString is also named in PascalCase. The types should sit under a namespace that says they are CRT implementation details, and the naming should be consistent. Behaviour must stay the same.

Both namespace blocks in this file are declared as "b". One holds ModuleLoadExceptionHandlerException and its relatives. The other holds the native-layout struct marked with NativeCppClassAttribute. A single letter says nothing about the purpose, so I am renaming both blocks to CrtImplementationDetails. They must move together, or the types would split across two namespaces. Every fully qualified reference elsewhere also has to follow: the global::b.ModuleLoadException, ModuleLoadExceptionHandlerException and ModuleUninitializer uses in Module1 now become global::CrtImplementationDetails. I also need to search the rest of the project for any remaining "b." qualifiers or using directives.

Inside ToString, TextNestedExceptionSafe sits beside textExceptionSafe but uses a different casing, so I am renaming it to camelCase. The format string and the argument order stay as they are, so the output does not change. A test should check that the module-load exceptions resolve under the new namespace. It should also check that ToString still includes the type, the message (empty when null), the inner exception text and the nested exception text, each falling back to an empty string when absent.